When a waybill's port is one of the "西马" ports but the waybill has no stock name, resolving the port fails with a null reference. That aborts processing for that waybill. Waybills without a stock name should instead keep their looked-up port and process normally.

After looking up supportInfo from wayBillModel.PortNumber, the code switches to the "MY-YW" port when the port name contains "西马" and STOCKNAME contains "义乌". It calls STOCKNAME.Contains directly. So a null STOCKNAME throws, but only when the port exists and its name matches "西马". Other ports short-circuit before reaching it, which is probably why the failure only shows up for some waybills. I will add a null check on STOCKNAME inside the existing && chain, ahead of the Contains call. A missing stock name then means "not 义乌", and the originally resolved port is kept. I am choosing that over defaulting STOCKNAME to an empty string on the model, because it keeps the fix local and does not change the data elsewhere.

supportInfo.Name is also dereferenced without a check. Whether it can be null depends on how the cache builds entries, and that still needs a look. Tests should cover three cases: a "西马" port with a null STOCKNAME keeps the original port and does not throw, a name containing "义乌" still switches to MY-YW, and a non-matching name leaves the port unchanged.